The handle test around `GetCommandBoolString` expects the wrong things. For a command handle that is still null it expects null, and for an assigned command it only checks that the text equals `bool.TrueString`. The test should match what the function really returns in both states.

After allocating the dependency handles, the test checks that `IsCommandNull` is true and that `GetCommandBoolString` returns null. After assigning a new `OracleCommand`, it compares the result to `bool.TrueString` by value. `GetCommandBoolString` probably turns its boolean into a string through the msclr marshalling helpers, which hand back the shared strings `_detail_class._safe_false` and `_detail_class._safe_true`. If so, a null command gives the "false" string, not null, and the current `Assert.Null` is wrong. I still need to confirm this in the function itself.

I'll change both checks to `Assert.Same` against those two shared strings. That pins the exact instance, not just equal text, so a change back to a fresh string or to null would fail the test. The test needs a `using msclr` to reach `_detail_class`. The null and not-null checks on the command and the reader stay as they are.